The group and catalog context menus decide whether the current user is an administrator by comparing the cached current user's UserStatus with TalkBase.UserStatus.Admin. That field now carries online presence (code elsewhere sets it to OffLine), so it is not a reliable source for the admin flag. The control also imports utility namespaces that no longer resolve. The admin decision should come from the client's configured admin setting, with exactly the same behaviour per role: admins get no action and no message from these menu items, and non-admins can create, modify and manage groups as before.

Five handlers in this control run the same admin test: the two permission-checked menu handlers near the top, the catalog header branch that matches the literal "创建群组", CreateGroup_Click and ModifyGroup_Click. Each reads App.ResourceCenter.ClientGlobalCache.CurrentUser.UserStatus and compares it with TalkBase.UserStatus.Admin. Elsewhere the code now treats UserStatus as presence; on disconnect it sets every cached user's UserStatus to OffLine. So the test mixes presence with role. An admin whose status changes could probably lose the guard and reach the group windows. I want these checks to read the admin flag the client already carries in its options, CommonOptions.InitialOptions.IsAdmin. I still need to confirm that this is filled in before any of these menus can open.

I am not adding a helper on the cached user or a new property on ZaltaVex. Reading the options object directly keeps the role decision out of the user cache, which keeps changing shape around these files. The local names isAdmin, current and info stay as they are, and so does every branch's polarity. Admin returns early in the two menu handlers and in ModifyGroup_Click. The header branch and CreateGroup_Click act only when the flag is false. The "创建群组" text comparison has to stay byte-for-byte identical, because it matches the catalog header template.

With the admin check moved, the EvteMex.Utility and GaltaVex.Utility imports can go, since the other files are dropping namespaces that no longer exist. I should still check that nothing else in this control uses them. A test should cover both roles. With IsAdmin true, the create, modify and guarded menu items do nothing and show no message. With it false, CreateGroup_Click opens the create-group window and the header item behaves as before. The outcome must not depend on the user's online status.